Top-up amounts with decimals misbehave on phones that use a decimal comma. An entry such as 25.50 in a machine's credit charge list is read using the device locale, so it can come out as the wrong amount or fail outright. The amount buttons also show the raw list text rather than a formatted amount. On the machine side, the unlock button does nothing outside opening hours, and a failed unlock can leave the busy overlay stuck. Top-ups must read alike in every locale and a failed unlock must hand the screen back, with tests covering both.

Today the top-up dialog turns a picked credit charge entry into an amount with decimal.Parse under the current culture. Under da-DK a list entry like "25.50" is therefore not read as twenty-five and a half. The button label passes the raw entry string to a {0:N} format, and a string ignores that format, so the button just says "Account 50 DKK". Once the entry is parsed with the invariant culture before formatting, the label becomes a real N-formatted decimal: "50.00" in the test culture and "25,50" under Danish. So the TopUp helper here, and the other test that taps "Account 50 DKK", have to wait for and tap "Account 50.00 DKK". I am giving the helper an optional amount argument with that default, so a test can name a locale-specific label.

The locale test has to run the whole host under da-DK. I set CultureInfo.DefaultThreadCurrentCulture so that threads started by the host pick it up. I replace the washer's Config with a CRCL list whose first entry is 25.50 and restore both the culture and a DeepClone of the equipment in a finally block, so later tests see the shared backend unchanged. With zero credit and a 25 DKK washer, topping up 25.50 should start the machine and leave 0.50. WaitForStart pins down the amount itself, not just whether the tap went through. Labels are built with 25M.ToString("N", danish) instead of hard-coded text, so the test follows whatever the Danish culture prints.

I also want a test for the wallet path when the wallet app is missing. After picking imgMobilepay, the screen should show "The payment was cancelled." and also carry "Please install the wallet app.", and the busy marker should clear within 5 seconds. This pins down that a cancelled wallet top-up does not strand the user behind the overlay.

For unlocking, the tap handler currently requires EquipmentReady(), and that probably includes the opening-hours check, so a closed machine cannot be unlocked even though unlocking costs nothing. Checking Status == Enabled together with Connectable is the narrower condition that matters here. The handler also sets busy and then only clears it on the success path. If EstablishConnection fails, or the later status check fails, the overlay stays up. Both failure branches need to clear busy, and the second one also needs to close the connection it opened.

The unlock test is a theory over two entry points. With EquipmentCount 2 the details page is opened from the list row "Washer 1 | Closed". With EquipmentCount 1, and the dryer out of range, the list shows its own view of the single machine. In both cases I move opening and closing time two and three hours ahead so the machine is closed, wait for btnUnlock, and take the washer out of range before tapping. I expect busy to appear and then go away. After bringing the washer back, the list view needs the machine to be heard again before a second tap can connect, so for that case I also wait on IsEquipmentAvailable for the washer, found by RealMAC. The details page stops scanning, so it only needs the button.

The second tap should make the washer Active with LastValue 5, and credit should stay at 200, which shows the unlock charged nothing. The finally block puts both machines back in range and restores the equipment, so a failing assertion cannot poison the other tests.